The example program that exercises the search-filter, search-results and job-callback helpers on Module1 calls them by short opaque names such as cjp, cjf, cly, clz, cle, clp, bwr, bcf, cki and ckj. It also casts to pointer types named ge and gg. Someone reading the example to learn the API can't tell what any call does without digging into Module1. The example should read as documentation. Every call and cast in it should use descriptive names that match the helpers' actual behaviour, and it should keep doing exactly what it does now and printing the same output.

The example program builds a dtsSearchFilter, adds indexes to it and selects item ranges with cjp. It writes the filter to a temp file with cjf, reads it back with cjg, and compares the two with cjt and cjh. After that it builds two dtsSearchResults. It fills the first with cly, which takes an index name, a count and an id array. It fills the second with clz, which takes an index name, a doc id, a hit count and a hit array. It prints doc counts and cle counts, merges the two with clp, and round-trips an item through bwr, clt and bcf. Last, it sets up a NetSearchJob. It initialises two sub-objects at offsets 4064 and 4068 with cki and ckn, casting them to ge* and gg*, and frees them with ckj and cko. The problem is only legibility: none of these names says anything.

Module1 is being renamed throughout this effort. OptionsHolder, DCriticalSection Init and Destroy, GetOptions and the like are going the same way, and the test suites are moving with it. The tests already use AddItems, AddItem, GetHitCount, UnionWith, IntersectionOf, UrlEncodeItem and GetIndexCount. The example has to use the same vocabulary, or it stops compiling once the old names are gone. So this is not a local alias layer. I rename the call sites to the names Module1 now exposes, and I don't add wrappers that keep the cryptic names alive. Wrappers would leave two names for one thing.

The overloads need care. UrlEncodeItem already exists with the signature (results, index, size, flags) and returns an allocated string. The buffer-filling variant bwr takes (results, index, buffer, length) and becomes another UrlEncodeItem overload. The sbyte* versus int third argument is probably what keeps the two apart. I should check that passing the literal 1024 as the fourth argument doesn't resolve to the wrong overload. Init and Free likewise become overloads on SearchStatusHandlerRoot* and SearchResultsItemRoot*, next to Init(DCriticalSection*). The typed casts (ge → SearchStatusHandlerRoot, gg → SearchResultsItemRoot) are what pick the right overload, so the casts in the example must change along with the calls. cle becomes GetHitCount because every use pairs it with "hits" and the tests assert it against hit totals. cjt becomes GetIndexCount, matching the "indexes" wording already printed.

The byte offsets and sizes must stay exactly as they are: the 4072-byte job, +4 magic, +4064/+4068 roots, and the item fields at +8 and +12. The output should be unchanged. Only the identifiers move. Read still takes the separately allocated readBack filter. EqualTo compares filter and readBack, and the order of arguments stays the same.

For edge cases, the renamed Read, Write and EqualTo are generic names. If Module1 has other Read or Write overloads, a dtsSearchFilter* argument should pick the right one. Also, clz with a null index returns -1 in the tests, and clz with a null hit array and a hit count of 0 is used here. Both behaviours stay with AddItem unchanged.

For testing, running the example should give byte-identical console output before and after. The existing SearchResultsTests and OwnershipTests, now using the new names, pin the behaviour. That covers the AddItem return codes, GetHitCount values, UnionWith and IntersectionOf counts, UrlEncodeItem returning -1 for too small a buffer, and GetIndexCount of a freed filter handle returning -1. A build of the whole solution confirms that no old name remains.